The Fork spell gets refused when it is dropped on a soul working in a wheel station. It already works on souls in pump, wood and coal stations. A soul turning a wheel is doing station work just the same, so Fork should be accepted there too and double that soul's speed.

Right now the Fork case in Spell's target check returns false in three situations: there is no soul, the soul is of type A_SOUL_FIRST, or the soul's Mode is none of SM_InPump, SM_InWood and SM_InCoal. A soul that is in a wheel station has Mode SM_InWheel. That mode is missing from the list, so the spell is rejected for it. The fix is to add SM_InWheel to the list of modes that are allowed. I will keep the null check and the A_SOUL_FIRST exclusion as they are. I will not rework the test into a general "is in a station" helper, because kettle modes such as SM_InKettle are deliberately not part of this list.

Once Fork is accepted, whatever applies its effect has to handle a wheel station. That code probably lives in Soul or Station, and I still need to check it. A test should drop a Fat soul into Station_Wheel and then drag Fork onto it. It should then check that the soul's mode stays SM_InWheel, that the Spell_Fork_ico effect is attached, that both the soul's animation speed and the wheel station's animation speed are 2, and that SoundSpell_Fork is played.